The assignment code still lives under the old `_3S.ElreVia` root namespace while the product now uses `PELTELOR.ElreVia`. This file's namespace and its imports need to follow the rename so that the assignment types resolve and compile alongside the rest of the renamed code.

Right now this file declares itself in `_3S.ElreVia.VisuGenerated.Assignments`. It imports `_3S.ElreVia.Core.Components`, `Core.LanguageModel`, `VisualElem` and `VisuGenerated.Visualisation`. The sibling files in the same Assignments namespace and the plugin's root namespace are all moving to `PELTELOR.ElreVia`. If this file stays behind, it ends up in a different namespace from the interfaces it probably implements, such as `IFrameParameterAssignment`, and its using directives point at namespaces that no longer exist. The build would then break.

I rename only the root segment and keep every sub-namespace the same. I leave `System`, `System.Collections` and `VisuUtilities` alone, since they are not part of the product root. The class body stays unchanged. I still need to grep the rest of the project for leftover `_3S.` qualifiers, aliases and fully qualified type names. A clean build plus existing frame-parameter assignment tests should confirm the types still resolve.